In OnAddCloth, the integer taken from the ClothKinds value is stored in a local called `num`, but it is actually used as the dictionary key into StaticData.PD.Clothes. The name hides that role. Rename it so the method reads clearly, with no change in behavior.

OnAddCloth casts the ClothKinds value to an int and stores it in a local named `num`. That local then serves as the key into StaticData.PD.Clothes. The method checks ContainsKey, and if the key exists it overwrites the entry with 1 or 0 depending on `state`. Otherwise it calls Add with the same value. The name `num` says nothing about this, so a reader has to trace its uses to see it is a dictionary key and not a count or an amount. Renaming it to `key` makes the role obvious and matches the existing comment about adding the key the first time a kind appears.

The local appears four times inside the method and nowhere else, so every use gets renamed and nothing outside the method changes. I'm leaving the ContainsKey-then-Add branching as it is, even though the indexer alone would cover both cases. That would be a separate change from a pure rename. No behavior changes, so a test only needs to confirm that toggling a cloth kind on and off still stores 1 and 0 under its enum integer.